Several multi-select popups built in PopupManager are broken. Some throw an index-out-of-range error as soon as they are created, so the popup never opens; this affects mst_unit_skill, battle_continue_message, the count-fraction popup, eventRaid/bossGenerator and the "0000" popup. Others open but show only one choice, because the second option replaces the first; this affects the 億, gold, select_army_id, new_flg and annihilationType popups. Every one of these popups should open reliably and offer both FirstOption and SecondOption as separate choices, so players can actually pick between them.

Each of these creator methods follows the same pattern. It instantiates a PopupMultiSelect, builds a string array of options, places FirstOption and SecondOption into it, calls Open, and then adds the popup to openPopups. The pattern is sound, but the array handling in several methods is wrong, and it goes wrong in two different ways.

The first fault is sizing. CreateMstUnitSkillPopup and CreateBattleContinuePopup allocate new string[1] and then write to index 1. CreateCountFractionPopup and CreateZeroCodePopup allocate new string[0] and write to index 0 and index 1, and CreateEventRaidBossPopup allocates new string[0] and writes only to index 0. All of these throw before Open is reached. Because openPopups.Add runs after Open, the list does not receive the broken popup. The instance from InstantiatePopup has already been made, though, and whether it lingers is something I still need to check separately.

The second fault is overwriting. The 億, select_army_id, new_flg and annihilationType popups put FirstOption at index 1, either in the array initializer or by assignment, and then write SecondOption to index 1 as well. The gold popup does the same at index 0. In each case one choice is lost and the popup offers a single answer. CreateMstUnitSkillPopup has both faults at once. In CreateEventRaidBossPopup, FirstOption is also written to index 0 and then immediately overwritten by SecondOption.

I will make the smallest fix at each call site rather than route everything through a shared helper. The creators do not all lay the options out the same way. Most end up with SecondOption at 0 and FirstOption at 1. The gold popup keeps FirstOption at 0, so SecondOption goes to 1. The zero-code popup keeps FirstOption at 0 and SecondOption at 1. Several arrays also carry extra trailing null slots, four, five, six or eight entries long, and I have not confirmed whether PopupMultiSelect relies on that length. A uniform helper would flatten these differences. So I will give each array enough room, at minimum two where it is currently zero or one, and move SecondOption to whichever of slots 0 and 1 is free. The existing FirstOption placement and the longer arrays stay as they are.

One detail to watch is CreateEventRaidBossPopup. Its FirstOption assignment also has to move to index 1, otherwise SecondOption would still overwrite it at 0. I will also leave the ordering comment in the 億 creator intact, because the record-after-open ordering is exactly what keeps failures out of openPopups. Other creators in this class that I am not touching may follow the same pattern, so I should scan them for the same two mistakes.

A test should call each affected creator and assert three things. No exception is thrown. The options passed to Open contain both FirstOption and SecondOption at distinct indices, with FirstOption at the position the method intends. And openPopups contains the new MultiSelectPopup afterwards. It is also worth asserting the array lengths the methods now produce, so that a later shrink to one or zero elements is caught.